The special-offer purchase command reports that an in-app purchase finished, but the report does not say whether the purchase succeeded or failed. Listeners cannot tell a valid purchase from a failed one. The report should carry the outcome. The command's input lock should also match the lock request the rest of the game uses.

Today the purchase response handler calls GameplayEvents.ReportInAppPurchaseComplete() in two places: in the response.IsValid branch, right after ReportSpecialOfferPurchased, and in the branch for errors other than PurchaseCancelled, right before Error(). Both calls are identical, so anything listening on that event sees a failure the same way it sees a success. The event probably now takes a success flag, so I pass true in the valid branch and false in the failure branch. The cancelled branch does not fire this report either way, and I leave it untouched. Other callers of the event elsewhere in the project will need the same argument, and I still have to check them.

LockInput currently builds its InputLockRequest with runChecks: true. I am dropping that named argument so the request matches the plain form other callers use, such as the popup lock "Show popup". I need to confirm that the request's default behaviour fits this command, and that this call still compiles against the request's constructor. A test should check that the completion event reports true on a valid response and false on a non-cancel error.